The profile drawing options dialog cannot be built or opened from the host as things stand. Its pieces disagree on which controls the form has. The code that lays out the controls creates them under one set of names, while the readable declarations elsewhere in frmProfile use different names that nothing creates. The dialog needs to construct cleanly, show its scale, precision and text-size fields, and return its settings as a LISP string when closed with OK, so the host's profile drawing options command works.

InitializeComponent creates six AcNumericFBox, two NumericUpDown, six NumericTextBox and fourteen Label controls under names such as c4ce297f9840067b7df00f41939814ded. No part of the partial class declares fields with those names. Meanwhile frmProfile.cs declares txtHorizontalScale, txtVerticalScale, txtGraphScale, nudXaxisPrecision, txtTextSize, numericTextBox2 to numericTextBox6 and their labels, and nothing ever assigns them. The type counts on both sides match exactly. But which readable name belongs to which created control cannot be worked out from the code, so renaming the layout code to the readable names would be a guess that could quietly swap two scales.

So I am declaring the fields under the names InitializeComponent already uses, at the end of the designer part. I am also dropping the unassigned readable declarations from frmProfile.cs so there is one field per control. I am leaving a short comment saying why these names stay unclear. The OK handler I am writing, btnSave_Click, then reads the first scale pair from c4ce297f…/c4d67665… and the second from cf581b33…/cb4dd0d0…, formatted with Interface._cInfoEnUS.

Other parts move with this. The stray rdmemory, txtmemory, _gmemory and _gdmemory fields in frmProfile.cs go away. The text-remembering handler switches to rbArc and textBox1, storing into _auxString1 or _auxString2 depending on whether rbArc is checked, and BoundariesMetricRadio_CheckedChanged puts the matching one back. The interface side gains a COM-visible entry point that constructs frmProfile with layer and style lists.

A test should check three things. The form must construct without a null-field failure. Pressing Save must produce a string beginning with two parenthesised scale pairs in en-US number format, followed by 1 or 0 for rbArc. Toggling rbArc must preserve each text separately. I still need to check that no other code references the removed readable names.